The auto-refreshing collection view source only keeps its item subscriptions right when items are added or removed. If an item is replaced in place, or the collection raises a reset (for example after Clear), items that have left the collection keep triggering refreshes and the items now in it never trigger one. The view then stops re-sorting and re-filtering when the visible items change. Separately, assigning a source that is not enumerable makes it throw instead of being ignored. Subscriptions should always match the collection's current contents, and non-enumerable sources should not cause an error.

Today ChildCollectionChanged handles only Add and Remove, passing NewItems or OldItems to SubscribeToCollection. Replace falls through, so the old item keeps its ChildPropertyChanged handler and the new one never gets it. Reset is worse. It falls through too, and its event args carry no OldItems, so there is nothing to tell me which items to detach from. Also, the method that subscribes a whole source does a hard cast, (IEnumerable)e, which throws for any source that is not enumerable.

Replace is easy: unsubscribe OldItems, then subscribe NewItems. For Reset I have to remember what I subscribed to myself. I'll keep a list of items in SubscribeToItem, adding an item when I attach the handler and removing it when I detach. I want a List rather than a set, because the same object can be in the collection twice and get two handlers; removing one list entry per unsubscribe keeps the count matched with the handlers. On Reset I unsubscribe a copy of the list, since unsubscribing changes the list as I loop over it. Then I resubscribe to whatever the sender now holds, if it is an IEnumerable. Move needs nothing, and I'll update the comment to say so. The hard cast becomes an as-cast with a null check.

Tests should check several things. After replacing an element by index, a property change on the old item no longer refreshes the view, and one on the new item does. After Clear, old items are inert. After a Reset that brings in new contents, those new items are live. A duplicated item still behaves after one copy is removed. A non-enumerable source does not throw.